The QC user-defined info item classes still pull their "invalid read data" message from the Message class, which is tied to the old IO.General code. The message should come from the standard Resources class, as elsewhere, so this dependency can go away.

Right now the FromDTO path of StringUserDefinedInfoItem throws InvalidReadDataApplicationException with Message.data_access_read_invaliddata. It does this in two places: when the DTO is null, and when the version-1 DTO does not cast to StringUserDefinedInfoItemDTO_V1. Message appears to come from the IO.General namespace. Sibling classes in the same namespace are being moved to Resources.data_access_read_invaliddata, and the Core classes are dropping CoreResourcesHolder.Resources for plain Resources. I want the same string key read from Resources, so the behaviour and the exception type stay the same and only the message source changes.

I'm not adding a wrapper or a shared helper, because every other FromDTO calls the resource directly. I need to confirm that Resources in this namespace really exposes data_access_read_invaliddata. I also need to check whether this file still imports IO.General for anything else; if not, that using can go. A test should feed a null DTO and a DTO of the wrong type, then assert that InvalidReadDataApplicationException carries the Resources text.